Many C# scripts carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides the real dependencies between modules, and makes refactoring harder. Each affected file should import only the namespaces it actually uses, and behaviour should stay the same.

This file's header imports selneRo.Project.Assets.Scripts.UIEffect, selneRo.GameLogic.Events, galvaTra.Real and selneRo.GameLogic.Boot. As far as I can tell, nothing in the body resolves a type through them, so they are probably dead imports. Several sibling scripts have the same problem with different namespaces, so I'm cleaning them up together rather than one file at a time. I'm only deleting directives. I'm not reordering, not adding aliases and not switching to fully qualified names, so the remaining imports and the code stay exactly as they are.

The risk is a directive that looks unused but supplies an extension method or resolves an ambiguous type name. Removing it could then break compilation or quietly bind a call to a different overload. I still need to check each removal against the whole project. There is no runtime behaviour to test. The check is that the project and every other affected file compile cleanly with no new errors or ambiguities.